The static field that caches the turret's solid-collider box during placement is called `s_body`. The name suggests a physics body or a mesh rather than the result of `SolidBounds`. This misleads anyone reading the overlap check. It should carry a name that states what it holds. Placement behaviour must stay exactly the same.

At placement start the code stores `SolidBounds(turret)` in `s_body`. The blocking check then uses it in three ways: a zero `size.y` skips the overlap test, its centre is rotated and offset by the placement point to get the box centre, and its extents scaled by 0.9 become the half-extents passed to `Physics.OverlapBoxNonAlloc`. Because the field is called `s_body`, a reader has to trace back to the assignment to learn it is a `Bounds` computed from solid colliders. Next to `s_ghost` and the line renderers, it is easy to mistake for something else. Renaming it to `s_solidBounds` ties it directly to the function that fills it.

This is a pure rename. The declaration, the assignment in the start routine and every read in the overlap check all change together, and no arithmetic or condition moves. The field is private and static, so nothing outside the class can refer to it, and no other file needs touching. A compile is the main check. A placement test that confirms a turret is still blocked by a wall and not by merely touching the floor would pin the behaviour down.